Two problems in the gallery screen. First, its mode checks compare against a value cast from the purchase enum, while other scripts use differently named mode values, so it is easy for the screens to disagree about which mode is active. All scripts should check one shared set of mode values. Second, a drag on the gallery slider loses the position at the moment the finger lifts, so short drags and quick taps do not move it as expected.

Right now gallery's Update, FixedUpdate and OnGUI all test demo.mode against (int)demo.buyMode.gallery. That ties the gallery screen to the numbering of a purchase enum, while shtorka1 checks demo.browser, demo.browserGame, demo.throwing and demo.throwingOnline. I want a single set of named mode values on demo, used by every script, so gallery, shtorka1 and whatever calls SetMode all mean the same thing. I keep each condition's logic the same and only change the value compared against. Other uses of buyMode as a mode and of the old names probably exist elsewhere and still need a look, so nothing keeps comparing against a stale value.

The drag bug is in FixedUpdate: it only reads the pointer while Input.GetMouseButton(0) is true. On the frame the button is released that check is false, so the final pointer position never reaches the slider logic. A tap made of one frame down and one frame up gets only half its input. I include Input.GetMouseButtonUp(0) in the same check, so the release frame is handled like a held frame. The existing screen-region limits (lower 60%, away from the left 10%) still apply to it. A test should send down, move and up at chosen points in gallery mode and check that the die and slider follow the release position. It should also check that switching modes activates and deactivates the gallery.